The player-search callback in the leaderboard waiting screen takes its running player count as a parameter named just `c`. The name says nothing about what the value is. It should read clearly so the method is easy to follow, with the behaviour staying exactly the same.

`OnFoundNewPlayer` is the callback handed to `LeaderBoard.instance.SearchOtherPlayers`. Its first argument is the number of players found so far. The method logs it as "Found x/16", writes it into `lblSearching.text`, and once it reaches 15 or more it sets `ao.allowSceneActivation` to true and changes the label to "Starting". All of that is fine. The only problem is that the parameter is called `c`, so a reader has to work out its meaning from the log string. I'll rename it to `count` everywhere it is used inside the method.

A parameter name is local to the method. The delegate type that `SearchOtherPlayers` expects only cares about the signature, so no caller or other file has to change. The `>= 15` threshold, the "/16" text and the label strings all stay as they are. I'm deliberately not touching the odd pairing of a threshold of 15 with a displayed total of 16. There's no new behaviour for a test to check. The only thing to confirm is that the project still compiles and that the waiting screen still activates the scene at the same count.